On the inquiry settings screen (frm_toiawase_set), most controls do nothing. The "searched" and "not searched" buttons don't run a query. The calendar buttons next to the date fields don't open. Picking a product or disposal category doesn't refresh the list. Leaving the start-number box doesn't copy it to the end-number box. Clicking or editing cells in the list doesn't mark rows as changed. The handler routines exist, but the UI never calls them. Every one of these controls should respond again as intended, so users can search and edit inquiries on this screen.

The handler routines in this part of frm_toiawase_set look complete, yet none of them is attached to any event. cb_search_sumi_Click sets is_querykbn to "2" and calls ue_query. Button1_Click does the same with "1". The four calendar click routines open cmn.Frm_Calendar and write the chosen date into dtp_s, dtp_e, dtp_hidukes or dtp_hidukee. txt_no1_Leave copies txt_no1 into txt_no2. The two combo SelectedIndexChanged routines set is_querykbn to "1" when something is selected. The fp_list routines handle cell click, change, and edit mode on and off. Each is declared as a plain Private Sub with no Handles clause. Unless something calls AddHandler for them, and I still need to search the project to confirm nothing does, the events fire and nothing listens.

The fix is to declare the binding on each routine with a Handles clause. These handlers already carry the control's name, and the other partial files of this form use the same style. cb_import_Click, cb_close_Click, cb_save_Click and the rb_dt1/rb_dt2 CheckedChanged routines are getting Handles clauses there too, along with FormClosing and KeyDown handlers on Me. I prefer Handles over AddHandler calls in the form's load or constructor for three reasons. It keeps each binding next to its code. It can't be registered twice if load logic runs more than once. And it matches the rest of the form. Button1_Click is the odd one out. Its name doesn't match its control, but the "1" query mode it sets matches the not-yet-searched button, so it should handle cb_search_mi.Click. I'll keep the unclear name rather than rename it in the same pass.

Handles only compiles against fields declared WithEvents. The designer normally emits Friend WithEvents for controls, but I need to check that cb_search_sumi, cb_search_mi, txt_no1, fp_list, cmb_syohin, cmb_syobun and the four calendar buttons are all declared that way. I also need to search for any AddHandler wiring these same routines. If some exists, it must go, or each event would run twice. A doubled ue_query call is bad enough, and a doubled edit-mode key handler would be worse.

There are a few edge cases. The combo handlers will now fire when the combos are filled during load, not only when the user picks an item. The SelectedIndex >= 0 guard stops nothing if population leaves an item selected, so the list could be queried early. I'll check the load order. fp_list_EditModeOn and fp_list_EditModeOff each work with a KeyEventHandler named beca, probably attaching and detaching it. They only stay balanced if both are wired, which this does. fp_list_Change sets hidden column 22 and mod_flg. FarPoint probably raises Change only for user edits, not programmatic fills in ue_query, but I'll confirm that, or every query would leave the sheet looking dirty.

txt_no1_Leave overwrites txt_no2 unconditionally. That is the documented intent: a single-number search is the default, and the user can widen it afterwards. So a user who types the end number first and then tabs through the start box loses it. I'm leaving that behaviour as written.

For testing, each control should be exercised once. Each search button should run exactly one query with the right is_querykbn. Each calendar button should open the picker and fill its own date box. Leaving txt_no1 should copy its value to txt_no2. Selecting a combo item should requery with mode "1". Editing a list cell should set column 22 and mod_flg. Opening the form should not trigger a query or mark anything modified by itself. Repeated edit-mode entries and exits should not stack key handlers.